When a database path in bnContrl.ini has no login part, the tenant validator appends a fixed user and password that are compiled into the code. Operators cannot change that login without rebuilding. Installations need to supply the login part through the application settings, and the installer should write the current default, so existing setups keep working while others can override it.

Right now MandantValidator pads both the user database path (ALVEDORUser) and the catalog path (DATACVER) the same way. If splitting the path on '|' gives fewer than 5 parts, it appends a private constant holding "bnwin2000_user|alvedor|". Otherwise it keeps the path as it is. The credentials are baked into the class, which is the problem. The validator already holds an IBnSettingsConfiguration, which reads PathBnWin from IConfiguration. So I'll add a DatabaseLoginSuffix property to that interface, implemented as a configuration value that defaults to an empty string, and use it in both places. I drop the constant rather than keeping it as a code-side fallback, so the settings file becomes the only source of the value. To keep current installs behaving the same, the installer's generated JSON must now write "bnwin2000_user|alvedor|".

One edge case: if the setting is missing, paths with fewer than 5 parts stay unpadded and then probably fail later at connect time. That seems acceptable, but it is worth noting. For tests, I'll strip the login part from the ALVEDORUser entry in the test INI and put "|dbadmin|geheim" into the in-memory configuration. The existing validator test should then show that the resulting user-database connection picks up those credentials from the setting.